Three league tests each open with the same four steps: play three rounds at a chosen rating, put my team at the top of the table with 100 points, have the clubs make their contract offers, and open the ContractOffers scene. The tests are StatsShowTheSeasonAndEveryClub, WonNegotiationRaisesTheOffer and RejectedAndLostNegotiationsChangeTheOfferStatus. The steps are copied into each test, and one copy runs them in a different order. That makes it hard to see what each test really checks. It also means any change to the setup has to be made in three places. I want one shared setup that keeps every test's behaviour the same.

Today each of the three tests calls PlayRounds(0, 3, rating), SetMyPoints(100), ClubContractOffersManager.offerNewContracts() and LoadScene("ContractOffers") inline. StatsShowTheSeasonAndEveryClub uses rating 4. The two negotiation tests use 9. The only thing that varies is the rating. So I'll add a small private helper in the test class that takes the rating and runs the four steps in that order. Each test then calls it with its own value. This sits next to the existing helpers such as SetMyPoints and Status. A fixture or constructor would not fit, because the rating differs between tests and other tests in the class don't want this setup.

There is one edge case. RejectedAndLostNegotiationsChangeTheOfferStatus currently reads ClubContract.getAllOfferedContractsExceptMyTeam into offers before it loads the scene. After the change it reads the list after LoadScene. I need to check that loading ContractOffers doesn't change which offers exist or their order. Otherwise the offers list captured later would differ from today's. WonNegotiationRaisesTheOffer already reads the list after loading the scene. That suggests loading the scene leaves the offered contracts alone, but it is still worth confirming.

Nothing outside these tests needs to change. The tests are the check here: all three should still pass with the same assertions. The shared setup should keep the rating argument so each test stays clear about the form it plays at. A doc comment saying it plays three rounds, puts me top of the table, makes the offers and shows their screen will keep the intent readable.